The installer's FTP upload ignores the port the user types in and always connects to the default one, so servers on other ports can't be reached. If the login is refused, the half-open connection is left behind. During an upload, a file that fails is skipped silently, so the user thinks everything arrived when it didn't. The time-out retry also seems never to fire, and if it did, the retried file would land in the wrong folder. I want the entered port honoured, with 21 when it is left blank, and a bad login to leave no connection open. A failed upload should be reported by file name, and a timed-out file should be retried in its own folder.

Right now the FTPWrapper constructor keeps the port string but calls Connect with only the address, so the port field does nothing. When the port is empty it is set to null, which could not be passed anyway. The constructor calls Connect and then Login, so a rejected login throws out of the constructor with the socket still connected. I'll store "21" when the port is empty and pass Int32.Parse of it to Connect. I'll wrap Login so that any failure calls Disconnect and then rethrows. The caller still gets the same exception, but nothing is left open. A port that isn't numeric will throw from Int32.Parse before any connect. That fits the rule that construction throws when the settings are bad.

In recurseDir, the catch compares ex.ToString() for exact equality with a string that starts "Additional information:". That prefix is how the debugger labels a message, not part of the exception itself. ToString also adds the exception type and a stack trace, so the comparison can probably never be true and the retry path is dead. I'll search for the message text with IndexOf instead of requiring equality. That is looser, but the text is specific enough.

Once the retry can actually run, the existing comment points at a second problem: a fresh Connect and Login puts the session back in the login directory. The retried PutFile would then write to the wrong place. I'll record ftp.GetCurrentDirectory() when recurseDir starts, before any file is sent, and call ChangeDirectory to it after logging back in. The reconnect must also use the parsed port, or it would quietly fall back to the default. Any other failure should not vanish, so I'll add an else branch that calls errors.reportError with the file's full path and the exception text. That reuses the error handler the wrapper already holds.

For tests, I want three cases. A wrong password must still throw. A closed port such as "1" must now throw, which proves the port reaches Connect. Both fit in the existing test, which I'll rename. I'll also add a test where the remote side already has a directory named like the local file GPL.txt, so the put fails. After calling transferDirectory, errors.readError() should contain "GPL.txt". Because that test builds a ProgressBar, the test file needs System.Windows.Forms.